Several logging calls and one exception message in the cheque-output helper in the CheckBox cash register plugin are written as interpolated strings, but they contain no placeholders. They behave correctly. Still, they are misleading to read, since a reader expects a value to be interpolated there. They also trigger analyzer or IDE suggestions about needless interpolation. The wanted outcome is that every message with nothing to interpolate becomes a plain string literal, with the text unchanged. Messages that do embed values stay as they are. Logged output and exception text should read exactly as before.

In this helper, most `PluginContext.Log` calls pass a message together with a separate argument. Examples are `DebugWarn` with `DialogResult.Result`, `DebugError` with the caught exception, and `DebugInfo` with `checkOutput` or `result`. A few calls pass only a message, such as the checks for a null client and a non-delivery order in the validation path. Each of these message strings has the `$` prefix, yet none has a `{...}` hole. The `throw new Exception($"selectedOutputType not the right")` in the default branch of the delivery-type switch is the same. The prefix does nothing at runtime. A constant interpolated string compiles to the same literal. It is only noise, and it suggests a value was meant to be embedded.

The fix is to drop the `$` wherever a string has no placeholder and leave the text exactly as it is. I could also fold the extra argument into the message, for example `$"Start:: CheckOutput is {checkOutput}"`. That would change what the log methods receive, though. They probably format or serialize that second argument in their own way, so folding it in could change the log output. That is a behavioural change and not a cleanup, so I keep the arguments separate. The `Info` call in `ProcessFiscalChequeOutput` really does interpolate `nameof(...)`, `hasResult` and the serialized dialog result. It keeps its `$`.

Since the text is identical, nothing else in this file needs to change. The same pattern shows up in other parts of the plugin. One is the `StartMethod($"cashRegisterId", ...)` call in the active balance storage. Another is the trailing `$"added."` fragment in the UKTZED debug message, where the first fragment does interpolate `sale.TaricCode` and must keep its prefix. I'm cleaning those up in the same pass so the codebase stays consistent. Before I finish, I should still search for any other placeholder-free `$"` literals.

Nothing here changes behaviour, so there is little for a test to pin down beyond what already exists. If anything is added, it should check that an unhandled `ChequeDeliveryType` still throws with the message "selectedOutputType not the right". It should also check that `ValidateChequeDeliveryType` still returns false for `PrintReceipt`. That confirms the wording and control flow survived. Mainly I'd rely on the build compiling cleanly and the analyzer warnings going away.